Reading a bottom border from a document goes wrong. The parser is supposed to stop at the end of the w:bottom element, but it compares the reader's local name against the prefixed string "w:bottom". A local name never carries a prefix, so that test never matches. The read then runs past the border and swallows the following siblings, or reaches the end of the stream. The top border and caption readers have the same fault. I want each of these elements to stop exactly at its own closing or empty tag, so nothing after it is lost, and I want the attribute values to be parsed as they are today.

Parse on the bottom border first reads its attributes: val, sz, space, color, themeColor, themeShade, themeTint, frame and shadow. It then loops until the reader sits on an element whose LocalName equals endName and whose NamespaceURI is the Word namespace, and that node must be an end element or an empty element. endName is currently "w:bottom". XmlReader.LocalName strips the prefix, so the comparison is never true. The loop never recognises its own element, and it keeps consuming nodes that belong to the parent or to later siblings. The break condition itself is right. Only the name it compares against is wrong, so the fix is to compare against "bottom".

The same mistake sits in the neighbouring readers. The top border compares against "w:top" and the caption against "w:caption". Both need the unprefixed local name too. I would rather correct each endName to the bare local name than switch the loop to compare reader.XmlReader.Name. Name depends on whatever prefix the document author chose. The existing check on LocalName plus NamespaceURI is the prefix-independent test, and it only needs the right string.

While I am in these files I am also moving them onto the shared helpers the other element classes use. The namespace constant becomes Namespace.W. Integer and boolean parsing go through Util.ParseInt and Util.ParseBoolean. Theme colours go through Utils.GetThemeColor and Utils.GetThemeColorString, and XML escaping of the colour goes through Util.EncodeEscapeCharacters. The standard border style is converted by helpers on types called bv (Independentsoft.Office.bv and global::bv), whose name is unclear but which are what the other readers call. Each replacement has to keep the current semantics, and I still need to confirm that. ParseInt must convert like the old ToInt. ParseBoolean must accept the same spellings as BooleanUtil.ToBoolean. The style-to-string helper must emit the same tokens as before, or a document would not survive a round trip.

I keep the behaviours the comments describe. An empty w:val still reaches the style parser, while an absent one leaves the None default. sz, space, color and themeColor are only taken when non-empty. themeShade and themeTint are only converted when they are exactly two characters, so "80" gives 128 and any other length leaves minus one. A frame or shadow that is present but false becomes Off rather than False. The attribute lookups still pass prefixed names such as "w:val" together with the namespace URI. The third reader asks for bare names like "val", so I need to check separately whether the prefixed form actually resolves. That is a separate question from the end-tag fix, and I won't settle it by assumption.

Edge cases for the loop are the empty element, the usual form for a border. There IsEmptyElement should break at once, before the reader advances past it. The element with an explicit end tag should also break on its EndElement. Neither case may consume the next sibling. A bottom border in a different namespace must not stop the loop, and the NamespaceURI check still guards that.

A test should parse a paragraph or table border block where w:bottom is followed by other borders or properties. It should assert that those later elements are still read correctly, for both the self-closing and the open/close form of w:bottom. The same is needed for w:top and w:caption. The test should also pin the attribute results: "80" for themeShade gives 128, a three-character tint is ignored, frame="0" gives Off, and the serialised output of ToString is unchanged for a parsed border.